Voice playback takes an integer called `messageId`, but what actually flows through it is the chat's local row ID, not the server MessageId. That name is misleading, because someone could pass a real MessageId and get the wrong recording or an exception. The parameters, lambda and comment should name the value for what it is, and behaviour should stay the same.

Today `PlayCommand` and the "PlayClicked" subscription both call `PlayChat(int messageId)`. That method hands the value to `Db.Instance.GetVoice`, which matches it against `Chat.ID`, the local row key, and throws when no such row exists. The list-cell side does the same: its `PlayChat` only sends "PlayClicked" for values above 0. The comment on the subscription says cells ask "by message id". Elsewhere the database layer has methods like `ChatExists(int messageId)` that probably do mean MessageId, so reusing the name for a row ID invites confusion.

I am renaming the parameter to `id` in `PlayChat`, in the `PlayCommand` lambda, in `GetVoice` and in the cell's `PlayChat`, and rewording the comment to say "the chat's local id". I considered changing `GetVoice` to query by MessageId instead, but callers already pass row IDs, so that would break playback. This is a pure rename: the message name, the check for values above 0 and the `Single()` lookup stay the same. A test should confirm that playing a stored voice chat by its local ID still decodes the same bytes.